In the first scene's UI, several windows do not hold their own controls. The host console's buttons and input field, the quest board's accept button, the party invite's accept and decline buttons, and the settings controls and key-bind buttons all sit outside the window they belong to. As a result, a click or typed text can reach them while their window is closed or hidden. The escape menu has no working resume, settings or quit buttons. Skill entry icons and the novice icon cannot be clicked. Each window should hold its controls, so that a closed window blocks them, and these buttons should work through real input.

Right now the scene setup closes the settings menu and the host console by calling Window on the bare elements, with no controls passed in. The console's shutdown, clear, close, kick and ban buttons and its input field stay outside the window. So do the quest board's accept button and the party invite's two buttons. Nothing stops a scripted click or a typed string from reaching them while their window is closed. The escape menu can be opened and closed with Escape, but it has no buttons inside it. A skill entry's icon is only an Image, so the skill tests have to call Init_UpgradeSkillRank and OnClick_SkillIcon directly instead of clicking.

For the console, the quest board and the party invite, I can pass the controls to Window together with the element. That is the same way the shop, enchanter and storage windows are being set up. The quest board's accept button is read through Private, because the field is not public, and the same button is given to Window after its listener is added.

The settings menu needs different handling. It lives on its own canvas. The main menu shows that canvas (Open_SettingsMenu), and Close_SettingsMenu closes by hiding the canvas. Closing it as a window would not match how it is really shown. So I parent _settingsMenuElement to _settingsMenuCanvas, parent the controls to the element, and hide the canvas. I could name every slider, toggle and dropdown one by one, but that list would drift whenever SettingsManager gains a field. Instead I collect every public field of SettingsManager that holds a Selectable, plus each keyBindButtons entry's Button. A test should then report a key-bind button as being "in _settingsMenuCanvas, which is hidden", not as being inside a closed window.

For the escape menu, I add _resumeButton through JoinedButton, wired to Close_EscapeMenu. The _settingsButton shows the settings canvas and also calls Init_SettingsMenu, so opening settings from the game brings up both the canvas and the window. _quitGameButton is created with Part and a Button. The existing _quitGameButtonText is reparented into it, so the label belongs to the button, and its click calls Disconnect_Game. Whether Disconnect_Game in this scene actually leads to the engine quitting still needs a look. The test expects EngineLoop.QuitRequested after about 30 frames.

For skills, each SkillListDataEntry's _skillIcon gets a Button wired to OnClick_SkillIcon, next to the existing rank-up wiring. The novice icon also becomes a button that selects the Novice tab. Because clicking the class or subclass tab moves the page away from Novice, the page needs a defined starting point, so I call Select_SkillTab for Novice once at setup.

The tests should show that each newly enclosed control reports being inside a window that takes no clicks, and that the click does nothing. The console input field should report that nothing is typed. Keybind index 6 should be reported as inside the hidden canvas. The escape menu's resume should close it and quit should request an exit. The skill tests should reach the rank-up and icon through key C, key E and real clicks, and still end with Slash at rank 1 in loadout slot 1.